The alert log iterator turns engine alert types into display event types itself and silently drops any type other than information, failure and warning. Handlers should receive every alert with its original type, and learn when iteration is done, like the other log iterators.

Today, for each alert whose id is in keyStrings, a switch on AlertType calls AddAlertLog. INFORMATION becomes EventType.ALERT, while FAILURE and WARNING map to their matching event types. Any other type falls into the default branch and is lost. So the iterator decides what is shown, and the handler cannot see alerts it might want. There is also no end-of-data signal, so a handler that buffers output cannot know when to flush. The script, scriptlet and test-run iterators are gaining a Finished call and date text, so this one should follow the same pattern. I will pass keyStrings[id], deviceName, message, the timestamp as a string and the raw type to one handler call, then call Finished once after the loop.

Extending the switch would keep the policy in the wrong place, so I will not do that. The alert handler interface and every implementation must change. The INFORMATION-to-ALERT mapping has to move into the handlers. I still need to check where timestampString is formed and whether timeTokens is still needed. The keyStrings guard stays, so unknown ids are still skipped. Finished runs even when there are no alerts. Tests should check three things: an unlisted alert type reaches the handler, Finished fires exactly once after the last alert, and unknown ids produce no call.